This window's handlers for opening the "support others" window and the player's own profile refer to the UI window controller by the bare name `Controller`, which no longer resolves reliably to that controller. Both windows should still open on the same layers with the same setup afterwards.

Right now `OpenSupportOtherWindow` calls `Controller.AddWindow<SupportOthersWindow>` with `WindowType.SupportOtherWindow` on `CurrentLayer`, then disables the balance button. `OpenOwnPlayerProfile` opens `OwnPlayerProfile` on `Layer.FrontBack` and calls `Setup(playerCode, playerName)`. The problem is probably a name collision. The action-scene code now has to write `Galvezo.UI.Controller.Instance` and `SolteRex.Action.EmojiStamp` in full, which suggests a bare `Controller` can bind to something other than the UI controller.

I could also write `Galvezo.UI.Controller.Instance` in full here. Sibling UI windows, such as the one with `OpenBalanceWindow`, go through `MainController` instead, so I'll use that to keep the UI windows consistent. I assume it points to the same UI controller, which I still need to confirm. The window types, layers and follow-up calls stay as they are. A test should check that the project compiles and that each handler opens the right window type on the right layer. It should also check that the balance button ends up disabled and the profile receives the player code and name.